The boot server upgrade test checks only systems inside the boot server. Nothing covers creating a system outside it whose RobotWare the boot server covers. That system should not appear until the controller has been X-started, and creating it again afterwards should only need an I-start. This behaviour needs a test so it cannot regress unnoticed.

The test already upgrades the boot server to version 7.5 and asserts that UpgradeBootServer returns RestartMode.XStart. It never goes on to create a system outside the boot server. The path I care about is a system whose RobotWare the boot server covers, using the same products and license as the earlier systems. For that case CreateSystem should return XStart and must not register the system yet, so "CellC" must be absent from GetSystemNames. After RestartController(RestartMode.XStart), the same CreateSystem call should return IStart.

I am extending the existing test rather than writing a new one. The controller state it has built up, including the upgraded boot server and the products and license, is exactly the precondition I need. The test should pin three things: the XStart return value, that the system is missing before the restart, and the IStart return after it. CleanUpResources and the cleanup-path assertion stay last, so any resources the new system creates are still checked for removal.